The guest birthday report comes back empty when it is run by date, even though active guests with or without a birth date exist. The anniversary-by-month report also fails on its ordering. Both should list the same active guests the other guest reports show, so front-office staff can rely on them.

In the DOB branches that build the SqlDataAdapter for "GuestDOB", both variants, one ordered by ID and one by GuestName, filter on flag='D'. The anniversary query next to them, and the guest rows the report is meant to cover, use flag='F'. That mismatch is probably why the birthday listing returns nothing. Separately, the DOM-by-month query orders by Name. The select list exposes GuestName, so Name is probably not a column of POS_Guest, and the statement likely errors before any rows come back. I'm fixing the filter and the sort column in the SQL text itself rather than changing which branch runs, since the branch structure already matches the radio-button choices.

A test should seed two 'F' guests, one with a DOB and one with a null DOB. It should pick optdob and optdate, and assert that both GuestName values appear in ID order. That pins down the flag, and shows that a missing DOB does not drop a row. The month-filtered DOM path deserves its own check later. The other branches of this method still need a look for the same 'D' or Name mistakes.